The client's protocol definitions now use different names for the pre-game prop selection values. The experience-card selection code in PropItemSelect still refers to the old names (XP_LOW_CARD, XP_MID_CARD, XP_HIGH_CARD, XP_HIGHEST_CARD, NO_COURSE), so it no longer lines up with the current protocol and likely breaks the build. The mapping from each exp card type to the value sent to the server needs to use the current names. Card-count decrementing and the no-card fallback should keep working as they do now.

PropItemSelect switches on GlobalConst.proptype.exptype. Each exp card case (Exp1_2, Exp1_5, Exp2, Exp3) sets propType to a member of GameProtocol.OpCode.BEFORE_GAME_SELECTED_PROP_TYPE and decrements the matching GlobalConst.PropItem counter when that counter is above zero. NoCald and the default case fall back to a "nothing selected" value. The protocol side now names these members EXP_12, EXP_15, EXP_20, EXP_30 and NOT_SELECT, and the old names no longer exist. I am updating the references to match.

I map the members by the multiplier each card grants: 1.2 to EXP_12, 1.5 to EXP_15, 2 to EXP_20, 3 to EXP_30, and the no-card case to NOT_SELECT. I leave the counter logic and the fall-through default unchanged. I am not adding aliases for the old names. Level already moves from BEFORE_GAME_SELECTED_PROP_TYPE.None to NOT_SELECT, so the project is adopting the new names everywhere rather than keeping both. NOT_SELECT now appears in both Level and here, which keeps the "no card" value consistent across the client. I still need to confirm that the numeric values of the new members match what the server expects for each card. A wrong pairing would compile cleanly but apply the wrong bonus.

Other handlers, such as login and fight-lord, are being renamed in the same sweep, and the remaining OpCode.BEFORE_GAME_SELECTED_PROP_TYPE usages need a look. A test should check that each ExpType produces the expected propType, that each counter only decrements while positive, and that NoCald and unknown values produce NOT_SELECT.